When a time series file has no header line, so that its first row is already a date and a value, the first data point is dropped on import. DSF0 files also import with wrong timestamps, because the date is built from the wrong columns. Every row of both formats should import with its correct date, so that plotted and processed series start at the right point.

Two loops in the plain whitespace-delimited parsers start at `i = 1` and run up to `NumTemp`, so row 0 is never read. The comment on one of them even says that row 0 is skipped although the caller picked this parser because row 0 parses as a date. That reasoning is backwards: if row 0 is a valid date, it is data, not a header. Both loops should start at 0. The progress computation `100 * i / (NumTemp + 1)` works as before, now beginning at 0. I am keeping the `<= NumTemp` bound.

`GetTimeSeries_DSF0` splits each line into fields and only uses lines that have four. It builds the date from fields 1 and 2 and takes the value from field 3. For a line such as "2012-08-08 11:30:00 464.5 20", field 0 is the date, field 1 is the time and field 2 is a level. The old code therefore combined the time with the level, so the date should come from fields 0 and 1. The value stays in field 3, and the summary comment needs to say the same thing. The `sTemp.Length == 4` check probably still keeps a three-word header such as "Time Level [m]" out of the data, but I should confirm how that header is handled. A test should build a headerless file and a DSF0 file, each with four rows, and check that all four y values arrive. It should also check that x[0] equals the first row's timestamp as an OADate.